The beam import has three related defects. Every newly registered beam type gets TypeID 1 and TypeNo 1 instead of following on from the previous type, so different sections collide under the same identifier. Beams that are matched only in the second, looser matching pass take their height and width from the YJK model, but they keep a default section type and a stale MdlRise value. The wanted result is that every type gets a unique number in sequence and that second-pass beams carry the same section type and rise data as first-pass beams. Downstream calculations depend on these fields.

When typeid is 0 and a new beam type has to be created, the code sets the local ID to a fixed 0. It then uses ID to number the new entry, so every type becomes TypeID 1 / TypeNo 1. The comment beside it already says the result: every new type gets 1, rather than the previous values plus 1. YJKBeamType.BeamTypeNum tracks how many types exist, and the seven parallel arrays are kept at that same length. So seeding ID from BeamTypeNum gives 0 for the first type and the current count for later ones, which produces the sequential numbering. I prefer this to keeping a separate counter because the count and the arrays already move together, and a second source of truth could drift.

In the matching code, the first pass copies Beam_H, Beam_B and BeamSectType from the matched type. The second pass uses growing merge tolerances (200 + 100 * t) and copies only H and B. It also never copies MdlRise from YJKBeam.MdlRise[iStdNo][j]. So a beam that only matches loosely ends up half-populated. The fix is to make the second pass assign BeamSectType from SIMIndex[itype] inside the same block that sets H and B, and to assign MdlRise right before numAddBeams++. The MdlRise assignment sits after the start/end orientation check, and it applies whichever way the endpoints were swapped. That matches the model beam j the calc beam was merged with.

Edge cases to watch: when a beam matches in the second pass but no type matches, BeamSectType is still left unset, just like H and B. That is consistent with the first pass. Both orientations of the endpoint match must still carry over MdlRise. The stale comments describing the old behaviour go away.

Tests should check three things. First, two distinct new sections get TypeID/TypeNo 1 and 2, and the parallel arrays stay the same length as BeamTypeNum. Second, a beam reachable only through the loose tolerance ends up with the correct BeamSectType and MdlRise.